The charge-circle code that reads star bonuses and circle/area colours from master data uses confusing local names. `nameBool` holds a property key, not a boolean. `strs` holds a single value, and in one method it is an int. `str` holds a prefix. This makes both lookups hard to read and review. The names should say what each value is, and behaviour must not change at all.

GetEffectBonusStars builds the key "NumEffectBonusStars" plus the Level enum name and fetches an int from the "ChargeCircle" master data, with a default of 5. It stores the key in `nameBool` and the result in `strs`, and neither name fits. GetColor picks "Circle" or "Area" into `str` and appends "Color" and the level name into `nameBool`. It reads a string into `strs`. If that string is null or empty it falls back to a lerped white-to-red colour; otherwise it passes the string to DataPaser.ParseColor. I'm renaming these locals to `propertyName`, `prefix` and `colorText`. In GetEffectBonusStars I'm also returning the lookup directly, because the temporary adds nothing.

This is a pure refactor. The key strings, the "ChargeCircle" table name, the defaults (5 and string.Empty), the null/empty check and the fallback branch all stay the same. `DataPaser` looks misspelled, but renaming a type would reach other files, so it is out of scope here. No new test is strictly needed. If coverage exists, it should confirm that the keys are still built as before for each Level value, including the level -1 fallback colour path.